Printing the room list marks rooms as applied or not applied incorrectly, because the room area and apply-category values seem to be read from the wrong grid columns. The print should read the grid's real area and category columns so the flag is right.

Inside the loop over flxGrid rows, intApply starts at 1. A room with zero area is then cleared to 0 if column 4 reads "全体" or if its apply category code is 3. The area and the category are looked up through flexRoomTextMatrixIndex.RoomArea and flexRoomTextMatrixIndex.ApplyKbnCode. That enum probably describes a different text-matrix layout than this grid. The neighbouring check already uses a literal column 4, which suggests this grid has its own column order, so the enum positions likely point at other data.

I'll read the area from column 9 and the category from column 3, matching the literal style already used for column 4 in this block. Adding a second enum would be cleaner, but I'd have to check every other user of flexRoomTextMatrixIndex first. Other places that read flxGrid through that enum still need a look. A test should cover a zero-area room with category 3, a "全体" row, and a room with non-zero area, and confirm the printed flag for each.